Every message logged through the static logger ends up in the day's log file twice once Flush runs: it is written when logged, then written again at flush time. Between flushes, every entry is also kept in memory without any limit. Each entry should reach the file exactly once. Entries whose file write failed should still be written out later, as they are today.

Right now Log adds each entry to the 500-entry history, enqueues the same object on _logQueue, raises OnLog, and then appends the formatted line to the per-day file. Only Flush dequeues from _logQueue, and it passes every dequeued entry back to WriteToFile. So every line already written is written a second time at flush. The queue is also never capped. A long-running process that rarely flushes holds every entry ever logged, on top of the bounded history. Failed writes do not rely on this queue: per the header comment, they are counted and held in a separate bounded memory cache that is written out when writes succeed again or on Flush. The queue therefore adds nothing but the duplicate.

I will stop enqueueing in Log. I will keep the _logQueue field and Flush's draining of it as they are, because Flush probably references the field. Leaving it there keeps the change small and harmless, since the queue will simply be empty. I will also correct the field's doc comment, the header comment and the inline comment in Log so they no longer claim entries are queued. A test should log several entries, call Flush, and check that each line appears exactly once in the day file. It should also check that lines cached after a failed write are still written on Flush.